The roofing project does not compile at the moment. Several members of the partial class AutoRoofData are declared more than once across its parts, and the compiler rejects these duplicates. The tuple element names for ridge corner data also differ from file to file, and some call sites pass named arguments that do not match the parameters they target. The project needs to build cleanly again, with one consistent naming for ridge corner data, and roof placement and rendering must behave exactly as before.

AutoRoofData is split across several partial files. This part declares HiddenBeams, the volatile _materials list, BuildNumber, _frameVariant, _roofVariant, and the static EmptyRidgeInfo and EmptyRidgeConnectInfo arrays. Another part already declares EmptyRidgeInfo as a four-element AutoSlopeInfo? array, along with an EmptyRidgeConnectInfo array. C# does not allow the same member twice in one type, so the build fails. The fix is to keep one declaration of each. This part still uses _materials (the setter assigns a new list to it) and reads _frameVariant and _roofVariant through FrameVariant and RoofVariant, so those fields must stay declared somewhere. Before I delete them here, I need to confirm that the other part declares each one with the same type and modifiers. That matters most for _materials, which must stay volatile for the concurrent mutation it guards.

Removing the duplicates here is enough; the surviving copies need no other change. The four-element array in the other part holds the same four nulls as the literal here.

The ridge corner tuples are named inconsistently: cwCorner/ccwCorner here, info1/info2 on RidgeConnectInfo, and unnamed in the return type of ResolveStandardSlope. I will settle on cw/ccw everywhere. Tuple names do not affect assignability, but any code that reads .cwCorner or .ccwCorner must be renamed, so I need to search for those uses. Separately, the named arguments attachmentPointOffset and alternate have to match their parameters, and the AutoSlopeCornerInfo conversion becomes implicit. For testing, the build itself must succeed, and a check that EmptyRidgeInfo still holds four nulls pins the kept copy.